The city locations (Miasto, Park, Staw, Las, CentrumRozrywki) load with no scene setup, so headless tests of those places cannot drive their screens the way real play does. They need proper setup so the location tests match real navigation and the minigame state.

The scene table registers Miasto, Park, Staw, Las and CentrumRozrywki with a null setup, so nothing prepares those places when the test runner loads them. I am giving each one its own setup routine: SetUpMiasto, SetUpPark, SetUpStaw, SetUpLas and SetUpCentrumRozrywki. In the Staw test, the script currently leaves the newspaper view with "click button #1", a positional click. With a real setup I can use the named "button wyjscie" exit, which does not break if the button order changes. I also take the screen dump before "click zapiszgre" rather than after it, so the screen I assert on is the place view.

Static state is a risk between runs. LocationController.minigra probably stays set after the earlier Staw minigame part of the test. So before the CentrumRozrywki run I reset it to false, otherwise the second run would start in minigame mode. The test should check that godzinyOtwarcia appears and that GUI_miasto_park.minigry3 stays false. Other place tests may need the same reset, which still needs a look.